Several test classes each carry their own private copies of the same small helpers: session access, running a console line, slot lookup, colour-goal counts, playing a level out, painting a board and waiting on a condition. The copies already differ slightly, and each new test class adds one more. The tests should share one set of these helpers so that a fix or an extension lands in one place.

In this click test class I keep static Session, Run, At, Left and PlayOut. The colour loop in the painting helper also inlines a lookup from a board letter to an ItemColor through Enum.GetValues. The swap-level and dialogue tests define near-identical versions. The swap one has a PlayOut that returns the times at which moves were spent, and an Until loop sits in the dialogue tests. I'm lifting all of these into the abstract GameTest base as protected static members, with ColorOf pulled out so that Paint and this file's colour loop can both use it. Start also becomes static so that static helpers can call it.

Once the base class holds them, I delete this file's copies. The shared PlayOut returns a List<float>, and callers here that ignore the result still compile. Left and At keep their signatures. The swap tests also drop their Chip helper in favour of At(x, y).chip. Any using directives left unused in the trimmed files have to go. Nothing here should change behaviour, so the existing tests passing unchanged is what pins it down.